The extension that fills the `{{dateStart}}` and `{{dateEnd}}` placeholders in ODBC query text is hard to read. It reuses one nullable variable and one DateTime for unrelated purposes and spreads a simple "first sync or not" decision across several temporaries with opaque names. I want it rewritten so the intent is obvious at a glance. It must produce exactly the same query text for every input, because sync windows depend on it.

Today the method works out a flag. The flag is true when `syncUser.LastChange` has no value or equals `Misc.SystemDateTimeMinValue`, which effectively means the user has never synced. When the flag is false, the start date is `LastChange` converted to local time and the end date is `DateTime.Now`. When it is true, the caller's `dtStart` and `dtEnd` are used. The logic is correct, but it is hidden behind names like `flag`, `str1` and `value`. It also reassigns `nullable` and `systemDateTimeMinValue` midway through, so a reader has to track mutations to confirm that the min-value comparison happens before the variable is overwritten.

I'll keep the method's behaviour identical. I'll read `LastChange` once into a descriptively named local and express the first-sync test as a single boolean: not HasValue, or equal to the min value. Then I'll pick the start from it, inlining the placeholder literals. The short-circuit `||` makes reading `.Value` safe. `ToLocalTime` and the `DateTime.Now` end for non-first syncs stay as they are. Nothing outside this method needs to change. A test should check all three cases: a null `LastChange`, a `LastChange` equal to the min value, and a real timestamp. For the real timestamp, it should confirm that the start is the localised `LastChange` and that the end is not `dtEnd`.